In Sum_Add, the running total of the usage log entries is held in a local called `temp`. That name hides what the value is, so the loop and the hours conversion are harder to read than they should be. The accumulator should have a name that says what it holds, with behaviour unchanged.

Sum_Add walks Log from Start_Ind to End_Ind inclusive and adds each entry, which is in hundredths of an hour, into a short local. It then divides that total by 100.0 and casts to float, so a total of 350 comes back as 3.5 hours. The comments already explain the units and the range, but the accumulator is called `temp`. That suggests a throwaway value rather than the total the method exists to compute, and the return line reads as dividing some temporary by 100 instead of converting the sum to hours.

I am renaming it to `sum`, the plainest name for what the loop builds, and changing only its declaration, the compound addition inside the loop and the return expression. The type stays short, the loop bounds and the per-element cast stay as they are, and the conversion is still division by 100.0, so the method returns exactly what it does today. Because the variable is local, no callers or other files are affected. No new test is strictly needed, though an existing or new case like the comment's 350-to-3.5 example would confirm nothing moved.